The chart-parameter test that loops over every chart type is brittle. It decides the expected x-axis type from the runtime type of the parameter object, and after the loop it re-parses the executed-scripts list by fixed index. So it quietly depends on nothing else writing scripts between calls, and it hides which axis type each chart is meant to produce. Each case should state its own expected x-axis type, and the later assertions should use the options captured in the loop. The test should then read clearly and break only when chart behaviour actually changes.

Right now the test builds a table of (param, methodName, xAxis) tuples. For each one it calls chart.SetParam and chart.RefreshData, takes the last executed script, and pulls chartOption out of it. The expected x-axis type is worked out inline: "category" if the param is a LineChartParam or BarChartParam, "value" otherwise. After the loop it goes back to webView.CoreWebView2.ExecutedScripts by position: index 0 for the line chart, 2 for the pie, 6 for Scatter3D. It parses each of those a second time.

Those hard-coded indices only work if exactly one script is recorded per case, starting from an empty list. LoadChart or RefreshData could add an init script, a clear call, or anything else, and then index 2 would point somewhere else. The failure would show up as a confusing parse error instead of a plain assertion message. The type check on the param has a similar problem. If a chart subclass is added, or one of these charts changes its axis type, the test logic has to be rewritten instead of a single expected value being edited.

My plan is to add a fourth tuple element holding the expected x-axis type. That is "category" for line and bar, "value" for surfacewave, scatter, line3D and scatter3D, and null for pie, which has no axis. I'll also collect each parsed chartOption into a List<JToken>, which needs System.Collections.Generic. The follow-up assertions then use options[0], options[2] and options[6]. Those indices line up with the case table, which I control, so they no longer depend on the executed-scripts log. The in-loop parse already takes ExecutedScripts.Last() right after each refresh. That stays the one place where the script log is read, so there's no second parse.

The edge cases are the pie entry and ordering. Pie has a null axis name, so the axis block is skipped and its null type is never compared. The options list gets an entry for every case, pie included, so the positions stay aligned with the table. The test should still check that line keeps its axis name "时间", smooth false, stackGroup "total" and the kV format. It should also check that pie animation is false and that the scatter3D zAxis3D position is "right". Whether other files need matching changes, such as the chart code emitting extra scripts, still needs a look, but this test no longer cares.